Manager and controller access across the UI scripts is noisy. Every call to the application controller, asset loader, analytics, back-button stack, download manager, audio manager and screen capture is spelled through the generic singleton wrapper. This makes event subscriptions, back-button push/pop pairs and analytics calls harder to read and scan. Call sites should reach each manager's shared instance through the manager's own type name, the same way in every script. Behaviour must not change: subscriptions, back-button ordering, tracking calls and download handling should all work exactly as they do now.

Today the UI scripts reach these shared services as Singleton<X>.instance. In ArtefactUI that covers several things. The orientation-changed subscription is added in setup and removed in OnDestroy. Show tracks an "Artefact: {title}" screen when AssetLoader has a current artefact and plain "Artefact" otherwise, then calls Pop(this) followed by Push(this) so the responder is held once. OnHide pops it again. DownloadAll, Credits and CameraUI follow the same pattern for their own push/pop, tracking, downloads, audio and capture. Nothing is functionally wrong. The generic wrapper simply adds noise to every line, and it hides the actual pairing logic the comments are careful to explain.

I want to write X.instance directly. This depends on each of ApplicationController, AssetLoader, AnalyticsController, BackButtonController, AssetBundleDownloadManager, AudioManager and ARScreenCapture exposing a static instance through its own type. If they derive from Singleton<X>, the inherited static member probably already resolves to the same object. I still need to confirm this for each type rather than assume it. If any type does not derive that way, it needs its own accessor that returns the identical instance. A using-alias per file or a helper method would also shorten things. But naming the type directly reads most naturally, and it keeps every call site uniform across files.

The edge cases are about keeping the same object and the same lazy-creation semantics. If instance ever pointed somewhere new, a += in setup and a -= in OnDestroy could hit different objects and leave dangling handlers. DownloadAll's EventDownloadFailed subscription, which is removed in HandleClosed, has the same risk. The back-button Pop-then-Push ordering in ArtefactUI.Show must stay intact. A test should pin down a few things. The Singleton<X>.instance and X.instance paths must return the same reference. Repeated Show calls must leave ArtefactUI on the back-button stack once, and OnHide must remove it. Destroying a component must detach its orientation handler. Other scripts still using the generic form need converting too.